The licensing server tests each build their own temporary storage folder, point APPDATA and ProgramData at it, and on teardown set both variables to null instead of putting back what they held before. Any test running afterwards in the same process sees them unset. The same setup and a hand-rolled free-port lookup are also copied across several test classes. The licensing tests should use the project's shared per-test storage setup and free-port helper, and leave the environment as they found it.

Right now `LicensingServerTests` implements `IDisposable` directly. It builds a `lic-` GUID folder under the temp path and sets APPDATA and ProgramData to subfolders of it. It finds a port by opening and stopping a loopback `TcpListener`. In `Dispose` it closes the host, clears ATLAS_LICENSING_SERVER, sets APPDATA and ProgramData to null, and deletes the folder. Nulling them is the real problem, because they are not restored. `ClientFacadeLicenceTests` has the same shape and its own private `FreePort`. `CommonClientJobsTests` does a third variant that only redirects APPDATA, although it does restore it.

I'm moving the storage handling into an abstract base class in the "AtlasFile" collection. It captures both variables up front, redirects them to a fresh `_root`, and on `Dispose` restores the saved values and deletes the folder. This class derives from it, and `Dispose` becomes an override that closes `_host`, clears ATLAS_LICENSING_SERVER, then calls `base.Dispose()` last, so the folder stays in place until the service is down. The port comes from `LoopbackSoapService.FreePort()`, which means importing its namespace and dropping the IO and socket usings. Keeping a local helper would just keep the duplication.

Ordering is fine. The `_server` field initializer runs before the base constructor, and the derived constructor body runs after the redirection. Because `_root` is now protected and shared, nothing in this class should declare its own, since one would only hide it. The free-port approach still has a brief window where another process could grab the port. That is unchanged, but it is worth knowing.

A check worth pinning: after a test's teardown, APPDATA and ProgramData equal their earlier values and the temporary folder no longer exists.